HP bars show or hide incorrectly when several characters have bars. Whether a bar is kept hidden currently depends on whichever character was added last, not on the character the bar belongs to. A hidden character's bar can therefore appear, and a visible character's bar can stay hidden. Each bar should follow the HIDE status of its own character.

Today `HPBarMgr` keeps a single `_target` field. Its own doc comment says it holds only the most recent target passed to `AddBar`. `UpdateBar` sets the bar value and then returns early if `_target.CurStatus` has `STATUS.HIDE`, and it does this for whatever index it is called with. With more than one bar in use, every slot is judged by the last-added character. A bar for a hidden character can become active once its value is strictly between 0 and 1. A visible character's bar can be suppressed because some other character happens to be hidden.

The fix is to record the owner alongside each slot. `BarInfo` already carries `IsUsed` and `SprBar`, so I add a `Target` there and assign it when `AddBar` claims a slot. `UpdateBar` then reads `_usedBarInfoList[index].Target`. I update the doc comment on `_target` to match. Whether `_target` is still needed anywhere else is something I still need to check. Any code that frees a slot should probably clear `Target` too, and I need to check that path.

A test should add bars for two characters, mark only the first one hidden, and check two things. Updating the second bar with a mid-range value must activate it. Updating the first bar must keep it inactive while its value still changes.